When the spot data view is opened for a single data type such as spotdata, the type-specific menu entry (SpotData, GunData, SimData or ForceData) never shows up in the menu. Users cannot open the editor for the selected item. The entry should appear and open the editor.

In the view that handles spot data types, the branch for each _selectedDataTypeName creates its menu item, sets its Text and wires Click to Value_Click. It then sets _lblDataTypeValue.Text. None of the branches adds the item to _mainMenu.MenuItems. So the item exists and has a handler, but nothing on screen can reach it. The fix is to add each item to _mainMenu right after it is built, in all four branches (simdata, gundata, spotdata, forcedata). Fixing only spotdata would leave the same gap in the other three. I am keeping the per-type construction as it is and not restructuring it.

The test should open the view with j6-data.txt and build a SpotViewData for T_ROB1/spotdata, then show it and tap "s1". Next it should find exactly one menu item with text "SpotData" and press it. Finally it asserts that _spotEditDataView is not null. The other types probably deserve similar tests later.